In setSerialChannel, the channel value read from the serial configuration is held in a one-letter local, `n`. That makes the method and its console trace hard to follow. The wanted outcome is a descriptive name, with exactly the same behaviour: the same trim and null handling, the same return values, and SetChannelId still called only when the channel changes.

The method reads CONFIG_SERIAL_CHANNEL from GetSerialIO(), treats null as empty and trims it, then logs it against the stored serialChannel. It returns false when there is no Transport or the value is blank. It returns true without doing anything when the value equals serialChannel. Otherwise it calls Transport.SetChannelId, stores the new value and returns true. The only problem is that the value sits in `n`, which says nothing, and the comments above the code already call it "the channel". The other files touched alongside are doing the same kind of cleanup: `z` becomes `isOn` in handleDebug, `m`/`n` become `hushed`/`error` in FilterResendErrors, and the misleading CONFIG_TOKEN_KEY becomes CONFIG_TEMP_SCALE.

I'll rename the local to `channel` everywhere it appears, including the interpolated console message, and leave the logic untouched. This is purely a readability change. A test should check three things: null or whitespace-only input returns false, a repeated value returns true without calling SetChannelId, and a new value such as "2" after "1" calls SetChannelId once and updates the stored channel.